The EvtaVex configuration defaults still tag their symbols with access levels named CustomerService and TechnicalSupport. The rest of the application is moving to one shared set of authorization levels (None, User, Customer, Service, Expert), and the old names are being dropped from the AuthorizationLevel enum, so this code will no longer build. Each EvtaVex setting should require the equivalent level from the shared set. The voltage and current limits, debounce time and motor tuning values should stay editable by customers. The device identity, feedback source, stepper type and reference-run settings should stay limited to service staff.

Today the configuration builder fills in the `configurationItem` symbols with names, titles, default values and, for most of them, min/max limits with `UseMinMaxLimit = true`. Each symbol carries an `AuthorizationLevelRequired`. The file uses two levels. `AuthorizationLevel.CustomerService` covers the upper and lower V and C warning and error limits, `DebounceTime`, the two motor-setting bytes bounded 1 to 8, `MSStepMode`, `MotorSpeed`, `MotorAcc` and one more field bounded 0 to 500. `AuthorizationLevel.TechnicalSupport` covers the feedback sources, `PNDevice`, `SNDevice`, `StepMotorType`, `RefRunType`, `RefRunDir`, `MotorSpdRefRun`, `MotorAccRefRun` and the value bounded 0 to 64255.

The problem is naming, not behaviour. Every module has grown its own spellings for the same idea: Level_1/Level_3 in BelteTra, ConfiguirationAccess/ServiceAccess/AdminiastrativeAccess in GallaVan, unautorized/FieldService/Production in the EvtaVex operation view model, Guest/Basic/Administrator/Disabled in the authentication service. The view models that turn a level into CustomerUserAccess, ServiceUserAccess and ExpertUserAccess flags are moving to None, Customer, Service and Expert. Once the enum keeps only the shared names, `CustomerService` and `TechnicalSupport` stop compiling, so this file has to follow.

The real decision is the mapping. `CustomerService` is an ambiguous name: it could mean "customer" or "service". I read it as the lower of the two tiers in this file, because the other tier, `TechnicalSupport`, clearly guards the more sensitive items: part and serial numbers, motor type and reference-run parameters. So I map `CustomerService` to `Customer` and `TechnicalSupport` to `Service`. That keeps the two groups in the same order relative to each other. In the shared flag logic, Customer sets only the customer flag and Service sets both service and customer flags. Mapping both old names to `Service`, or moving the technical group up to `Expert`, would silently change who can edit what, and this task should not do that. I am touching only the level on each symbol. Names, titles, default values, min/max bounds and the snapshot-based lists built from MotorSpeed/MotorAcc and MotorSpdRefRun/MotorAccRefRun stay as they are.

There are edge cases to keep in mind. If anything compares levels by their underlying integer, such as a "level >= required" check, the order of the members in the new enum matters more than the names. I still need to confirm that Customer sorts below Service and Service below Expert. Persisted settings or exported files that store the level as a number or a string could also decode differently after the rename; that probably needs a look. The EvtaVex operation view model still has a `Tooling` case, so Tooling seems to survive in the enum, but that file is the one to check for how it relates to the other levels.

Other places have to move in the same step, or the build breaks: every switch over `AuthorizationLevel` in the device-setup and device-operation view models, the `AuthenticationService` default and logout level, the `MinAuthorizationLevel` default in EvtaVex, and the travel-distance validation that now skips the check for `Expert` instead of `Administrator`. BelteTra's per-position symbols also move from numbered levels to Customer and Expert. After that, I should search the whole solution for every remaining old member name.

A test should build the EvtaVex default configuration and check `AuthorizationLevelRequired` on each symbol: Customer for the V/C limits, DebounceTime and the motor tuning values, and Service for the device identity, feedback source, stepper type and reference-run values. It should also confirm that the min/max limits are unchanged. A second check could log in at Customer level and confirm those fields can be edited while the Service-tagged ones cannot, then repeat at Service level and expect both groups to be editable.